The wizards build the paths to their bitmap images by joining the graphics folder location and a hard-coded backslash by hand. This assumes a Windows separator and that the location has no trailing slash. The icon and watermark image paths should come out right whatever form the graphics location takes, so the wizards construct reliably.

In this wizard's constructor, the icon path is built as GraphicsLocation + "\\DatabaseToModelWizard.bmp" and passed straight to the Bitmap constructor. If GraphicsLocation already ends in a separator, the path gets a doubled separator. The backslash also ties the code to Windows paths. Because the constructor throws when the bitmap can't be loaded, a wrong path breaks the whole wizard. I'll use System.IO.Path.Combine with the location and the file name. It puts in a separator only when one is needed and uses the platform's separator, so I don't have to trim or check the location string myself.

The same pattern of concatenating a backslash shows up in the model-to-database wizard, including its fallback to DatabaseToModelWizard.bmp, in the watermark picture box in the common wizard sheet, and in the StringBuilder that builds the image list. All of these should change together. In the StringBuilder case, appending Path.DirectorySeparatorChar fits the way it already builds the path. A test should check the resulting path for a location with a trailing separator and for one without, and both should name the same file.